Two option dialogs reached from the bar's Alt+2 menu have no end-to-end test coverage: the extension settings, where a file extension is linked to the program that opens it, and the quiet-hours settings, which pause watching during a time window. A regression in either would go unnoticed. One wanted test adds an extension, assigns a program to it, and confirms that the saved extension data keeps the extension, program name and full path together. The other adds a quiet-hours window covering the current time, confirms that watching pauses, then deletes the window and confirms that watching resumes.

The test class already drives the running bar with `wkApp.Key` and answers the modal forms it opens through `Dialog_Answers`. Alt+2 brings up `History_Left_Menu_Form`. Its buttons lead to the option forms: `History_Menu_Button_003` opens the extension form and `History_Menu_Button_004` opens the deterrence (quiet hours) form. Neither path is tested yet. Both write files that other parts of the program probably read back, so a silent break would be costly.

For the extension case I go through the real UI instead of calling the save routine directly, because the risk is in the wiring. The form has to add the extension with `History_Ext_Add_Kaku_Button`, keep it selected, let me browse to a program with the directory and file list boxes, and commit that choice with `History_Exe_Update_Button`. To browse to a program, a real executable must exist. I copy `Access_History_Key_Help.exe` from the test output folder into an `apps` folder under the test home as `viewer.exe`. The new entry should be the last one, so I select index `dtExtension_Data_Use_Entry - 1`. The directory list shows folders with two leading spaces, so I look up `"  apps"` by that exact text. If the formatting ever changes, the lookup returns -1 and the test fails loudly, which is what I want.

The assertion reads `Proc\Extension_Data.txt` and checks one contiguous block. It holds the `dtExtension_Kaku` line, then the `dtExtension_Program` line, then the `dtExtension_Path` line, joined with vbCrLf and using the padded key names. Checking them as one run, rather than three separate Contains calls, is the point of the test. It shows the program and path are stored with this extension and not with some neighbouring entry. I check the file rather than the in-memory arrays because the file is what survives a restart. The path is built from `wkApps`, so it matches wherever the test home lives.

For quiet hours I pick the day option and set a window from thirty minutes ago to thirty minutes from now, so it is active whenever the test runs. One edge case needs a look: near midnight that window wraps past the day boundary, and I should check how the form and the time check handle a start time later than the end time. After adding the window and closing the form, I expect three things. `Watcher\History_Watcher_Master.skip` should contain `dtWatcher_S_Type    ,0`. `dtWatcher_Time_Check` should read "Skip". `dtWatcher_Proc_Request` should read "Ended". These three together show the setting was saved and that watching really stopped, not just that a row appeared in the list.

The second half reopens the same form, selects the first row of `History_Deterrence_ListView`, and deletes it. After that the skip file must be gone and `dtWatcher_Proc_Request` must go back to "Start". This covers the cleanup path, which is the easiest one to forget. A stale skip file would keep watching paused forever. The first half asserts `answers.Pending` is zero so I know every scripted dialog was consumed. The second half relies on the file and state assertions.

Only the test file should need to change, unless these tests expose a real defect. If the shared test setup does not already reset the extension data and the skip file between tests, leftovers could leak into other tests. I should confirm that the home folder is fresh for each test.